Clean up a handful of redundant or misleading constructs in the note view model and nearby app code, without changing any behaviour. In SetFavorite, the OnPlatform resource is held in a variable named like an image source, and the list of platforms is named as if it were a font family. The final image is built in a temporary that exists only to be assigned. Elsewhere, callbacks are wrapped in explicit Action constructions, a fire-and-forget task is kept in an unused local, and a float value is cast to float again. These make the code harder to read and produce analyzer noise.

SetFavorite takes the solid or regular icon-font resource depending on the status and stores it in a variable called fontImageSource, though it is an OnPlatform<string>. It then stores its Platforms list in fontFamily and indexes that list by position for Android, UWP and iOS. Both names point readers the wrong way: the second one in particular looks like the font family itself, when the actual font family string is pulled out of it afterwards. I'll rename them iconFont and platforms. The switch, the positional indexing and its documented ordering assumption stay exactly as they are; any platform other than those three still gets an empty font family. The FontImageSource is built in fontImageSourceFinal and then assigned to FavImage straight away, so I'll assign the object initializer directly to FavImage. FavImage is still set exactly once, so property-change notification should behave the same.

In the delete confirmation, the lambda passed to the dialog is wrapped in new Action(...). That wrapper is redundant, provided the parameter is typed as Action; I should confirm that before dropping it. The same pattern appears in the walkthrough timer's BeginInvokeOnMainThread call. After the note is dismissed, the local-file cleanup Task.Run result goes into an unused variable t. Assigning it to the discard makes the fire-and-forget intent explicit and keeps the behaviour unchanged. In the progress control, dashPhase is already a float, so dividing it by a float literal and multiplying yields a float. The outer (float) cast does nothing, and the formatting with "0" stays identical.

None of this should alter behaviour, so the tests are about keeping things as they are. Toggling favourite should still give an orange glyph when true and a light-gray glyph when false, with the right font on each platform. Deleting a note should still run on the main thread and remove the local "<Id>.json". The progress label should still read 33% at 120.